Going from the hangar into the sandbox ("battle", build index 1) loads an empty battle scene that has only menu input. There is no map, no host, no player and no ship. The sandbox should start as a playable single-player session. It should use the map the hangar picked, and the player should captain the ship designed in the garage, standing on its deck at the map's spawn point.

Right now scene 1 is registered to run only MenuScene.AddInput, so arriving from the hangar gives a bare scene. The battle's scene setup already exists in Battle(). I want a Sandbox builder that calls Battle() first. It then instantiates the map prefab chosen through PlayerPrefs "sandboxMap" as an index into Prefabs.SandboxMaps, builds it, and stores its ExpeditionMapData in GMData.GMDataScript.md. There is no lobby, so GMData keeps mode 0 and I have to do the host setup myself. I start a host with NetworkServer.StartHost, take the scene's single commands object and spawn it, instantiate the player prefab and add it for the host connection. The player gets team 0 and is added to teamData[0].

The ship comes from localPlayer.localBottle.shipFile through AirshipGenerator.AsyncFileToShip as a PlayerHome ship. It is placed at the first redeploy location of the first regional spawn region, and I set both homeShip and originalHomeShip. The player then snaps 2 units above that spot, parented to the ship. This assumes the bottle exists when the scene loads, because the hangar sets it up. An out-of-range "sandboxMap" index would throw, so the hangar probably needs to keep it in bounds.

Scenes.Register has to point scene 1 at MatchScene.Sandbox. The dusk and fog sandbox maps also have to be registered as resources. The chat test should enter through the hangar's EnterBattle path rather than loading the scene directly, so that the bottle is set up the way the hangar sets it up.